The helper that decides whether a page matches a standard paper size is named `hll`, which says nothing about what it does. Anyone reading the chain of checks that maps a page's dimensions to Letter, the larger ANSI sizes, Legal or the A series has to jump to the helper and read its summary to learn what each line tests. The helper should carry a name that states its purpose, so the lookup reads plainly where it is used. Behaviour must not change: the same sizes are matched in the same order, with the same tolerance.

The paper-size lookup is an if/else chain. Each branch calls the private static helper `hll(shortSide, longSide, ref width, ref height)` and returns a `PaperSizes` value on the first match. The order runs through the ANSI sizes, then Legal, then A4 down to A0, and `Custom` is the fallback. The helper returns false if the height differs from the short side by more than 0.25 or the width differs from the long side by more than 0.25. On a match it snaps `width` to the long side and, from its summary, the height to the exact paper size as well. The logic is fine. Only the name is the problem: `hll` is unclear, so the chain can't be read without opening the helper.

I'm renaming it to `IsPaperSize`. That reads naturally in an `if` and fits the boolean return. I thought about also removing the `ref` side effect, having the caller snap the dimensions, or replacing the chain with a table of sizes. Any of those would touch the behaviour that the comment above the chain warns about: first match wins, and reordering changes results for sizes that lie close together. A pure rename avoids that risk. The parameter list, the 0.25 tolerance, and the order of branches all stay exactly as they are. The doc comment already describes the helper correctly, so it can stay.

The helper is private, so its only callers should be the eleven calls in this chain. I'll update each one and search the project for any other use of `hll` before building. Because the `ref` side effect stays, the size-snapping behaviour callers rely on is unchanged.

For tests, the cases to pin down are a page within a quarter inch of Letter resolving to `AnsiA_Letter`, with its dimensions snapped to 11 by 8.5, and a page just outside every tolerance resolving to `Custom`. Sizes near both an ANSI and an ISO size should also be checked, so the priority the comment describes stays fixed. Alongside this I'm also making the `FrmProcessingIFC` and `FrmSPDFCreator` summary comments match their class names' capitalization.